The report wizard, when it is run on a new report, cannot obtain data on its own. Today it only works if the report it is given already carries a data source, such as an in-memory list of objects. As a result, a user who starts a fresh report has no way to point the wizard at a database and pick a table. The wizard should offer a data step after the report type is chosen. There the user enters a connection string and connects, and the wizard picks a table. The finished report should be the same report object it was given, bound to a SQL data source with one query named after the table, and with its data member set to that table.

Right now the run-through test feeds the controller an XtraReport whose DataSource is a List of a nested Order class with City, Price and Quantity. After the report-type page, the wizard goes straight to Pages.SelectColumnsPage, and the columns come from that pre-set object source. So the wizard never has to find data itself, and a genuinely new report has nothing to offer the columns page. What's missing is a page between the type choice and column selection where the user gives a connection string and the wizard learns the table.

I'll follow the wizard's own pattern for this. ReportWizardPageFactory<XtraReportModel> resolves page views through a ViewModelSourceIntegrityContainer, so the new step should be a view type registered against DevExpress.XtraReports.Wizards.Views.IChooseDataSourcePageView. I'll name it ChooseDataSourcePageView. It needs a ConnectionString property, a ConnectCommand that opens the connection and reads the schema, and a Table property holding the discovered table name. I'd rather not fake this with the object-list route that the current test leans on. A real new report has no data source object, and the result should be a SqlDataSource built from ConnectionStringParameters. In the test I register the view explicitly before RegisterViews, because I'm not yet sure the factory's own registration will cover it. That is worth checking.

Building the report then has to do more than lay out bands. BuildReport must return the same XtraReport the controller was initialized with, not a copy. It must also assign a SqlDataSource whose single query is named after the table, and set DataMember to that name so the fields bind. The columns page then has to list the table's columns, City, Price and Quantity, instead of the Order properties. I still need to look at how the model carries the connection and table from the data page to the columns page and into BuildReport. I also need to see what happens when connecting fails or the database has no tables. In either case the wizard should probably refuse to move next rather than leave Table empty.

For the test I use a real SQLite file in the temp directory with a GUID name. It holds one Orders table with City TEXT, Price REAL and Quantity INTEGER, so the column set matches what the existing assertions expect. The file is created through ConnectionStringParameters("SQLite", ...).CreateConnection(). The connection is disposed before the wizard runs, and the file is deleted in a finally block. I move the wizard run into a RunWizard helper that takes the connection string, which keeps the setup and cleanup apart from the page-by-page steps. The Order class and the System.Collections.Generic import can go.

The test should pin down several things. After ConnectCommand runs, Table is "Orders". The columns page is still reached and AddAll still works. The built report is Assert.Same as the one passed to Initialize. DataMember is "Orders", and the SqlDataSource has exactly one query named "Orders". The existing checks on landscape orientation, the stylesheet names and the title band should keep passing unchanged.